Some code in the drive-mapping service and the main window is noisier than it needs to be. Type names are fully qualified where short names would do, and null-forgiving operators sit where the compiler already knows a value is non-null. This should be tidied without changing any behaviour.

In `GetMappedDrives`, the return type, the list and each new item are all written as `Models.MappedDrive`. `MainWindow` catches `System.ComponentModel.Win32Exception` by its full name in two places. It also puts `!` on `_updateStatusTitle` right after an early return when it is null, where flow analysis already proves it non-null. `conflict.SelectedNewLetter!` probably carries the same kind of unneeded suppression, but that depends on how the property is declared. I'll drop the qualifiers and the redundant `!` marks. I'll keep `_updateStatusText!`, because nothing in that method checks it.

Short names only compile if a using directive or the enclosing namespace brings `MappedDrive` and `Win32Exception` into scope. I still need to check both files and add usings where they are missing. Removing the `!` on `SelectedNewLetter` must not cause a nullable warning; if the property is nullable, the suppression stays. There is no behaviour to test. The measure is a clean build with no new warnings, and the drive list and the 1219 retry paths should work as before.